The Notification entity has no way to record when a notification was confirmed. Callers need to store and read that confirmation time, which is nullable for notifications not yet confirmed. The mapped model must also match the current database schema so reads and writes keep working.

The Notification class in Zalronia.DataBase maps columns such as NotificationParams through LINQ to SQL ColumnAttribute properties. Each setter compares the new value to the old one and only then calls SendPropertyChanging, stores the value and calls SendPropertyChanged. There is no member for a confirmation timestamp, so the column can't be read or written through the context. The other entity classes are being brought in line with the database at the same time. Signatures become VarBinary(MAX) Binary. Time fields become nullable DateTime, except LoadingLastModified, which becomes an NVarChar(MAX) string. Guid and Success get proper types.

I'll add a nullable DateTime ConfirmedDateTime with DbType "DateTime". I'll give it UpdateCheck.Never to match the other columns, and it will use the same change-notification pattern. Nullable is right because unconfirmed notifications have no value. Code that confirms notifications still needs a look so it sets this field. A test should check that a null value survives a round trip, that a set timestamp is saved, and that assigning the same value raises no property-changed event.